If Outlook's AdvancedSearch call throws while a folder search is being started, the semaphore guarding searches is never released. Later searches can then block forever waiting on it. A failed search start should give the slot back and still report the error.

The code calls outlookApp.AdvancedSearch with the folder path, nameSearchCriteria and the searchId tag. It then adds the returned Search to searchInfo.Searches, and HandleSearchComplete later routes the result back by that tag. The _semaphore is probably acquired before this call and released once the search completes. If AdvancedSearch throws a COM error, for example on a bad folder path or with Outlook busy, no Search object exists and no completion event will ever arrive. So nothing releases the semaphore, and each such failure permanently takes one slot.

I wrap only the AdvancedSearch call and release _semaphore in a catch that rethrows. A finally block would be wrong here, because on success the release must still wait for HandleSearchComplete. Rethrowing keeps callers seeing the original exception. The Search variable needs an explicit type once it is declared outside the try. I should still check how many times the semaphore is acquired per folder, so that this single release matches. A test should force AdvancedSearch to throw and then confirm the next search can still acquire the semaphore.